Each dialog test in the Windows forms tests carries its own copy of the same harness: a timer that waits for the dialog to show, then drives it. It also repeats the same recursive control finder and the same accept click. The copies have already started to drift. I want one shared way to drive a modal dialog and find its controls, so that new dialog tests stay short and consistent.

Today StampDialogTests starts a 50 ms WinForms Timer. On each tick the timer looks in Application.OpenForms for a visible StampDialog, stops itself, and runs the test's actions, while the test, after starting the timer, calls StampDialog.Ask on the main thread. The test also keeps a private recursive All<T>. ColumnsDialogTests and AskSheetTests have their own WithDialog helpers, and the ColumnsDialog one is tied to a single form type. SignatureDialogTests has an untyped All and a reflection-based Mouse. I'll move all of this into one static FormDriver class that tests pull in with a static using. It will hold a generic WithDialog<T, TForm>, All<T>, Accept, and a Raise for protected event methods. I'm choosing a static import over promoting AskSheetTests' internal helpers, because test classes shouldn't depend on each other.

With WithDialog generic in TForm, the lambda has to declare its form type, for example (StampDialog dialog) =>, or inference fails. The ColumnsDialog call sites need the same annotation. StampDialogTests clicks the accept button twice, once with a blank title, so the helper must run the whole action in one tick and return whatever Ask returns. The existing assertions should still hold: the dialog stays open without a title, and the title, fields, shape and colour come back.